The helper GetNumberFormatInfo in the Galtarix.AscentCapture.Scripting code spells its parameter "nDicimalDigits". The typo makes the code harder to read and search. Rename it to nDecimalDigits so it matches the NumberDecimalDigits property it sets. Behaviour must not change.

GetNumberFormatInfo builds a fresh CultureInfo from the current culture's LCID and takes its NumberFormat. It assigns the incoming digit count to NumberDecimalDigits and returns the result. The only problem is the misspelled parameter name, nDicimalDigits, which appears in the signature and in the one assignment. The method is private static and callers pass the value positionally, so renaming the parameter should not affect any caller. A quick search for named-argument uses is still worth doing.

I am doing this as part of a naming cleanup. The NetScripting copy of the same helper gets the same rename, including its param doc tag. Some local variables elsewhere get more descriptive names as well. The body stays as it is: still a new culture each call, the same assignment, the same return. No new test is needed. Existing tests of number formatting should pass unchanged, and the build passing confirms that nothing referenced the old name.